Local variables across the forms framework and its tests are named r1, r2 and so on, which says nothing about what they hold. Code such as the help-click test helper and the tooltip hint lookup is hard to read and review. These locals should get descriptive names that follow the project's r-prefix convention, and behaviour must not change.

In this test file, two helpers hold their only local in a variable called r1. HelpClick creates a CancelEventArgs, passes it to OnHelpButtonClicked and returns its Cancel flag. HintShown uses reflection to read the private _ToolTip field from AdvancedDefaultToolTipController.DefaultController, then reads ToolTip's tooltip_window from that object and returns the text of the control. Neither name tells a reader what the object is, so I am renaming them to rArgs and rToolTip. That keeps the r prefix for locals, the same way the other files get rForm, rControl, rChild, rSize and similar names.

The change is a pure rename inside each method body. Types, the reflected field names, the binding flags and the return values all stay exactly as they are. The same cleanup runs through the framework sources and other test helpers, so I apply it the same way everywhere. No new test is needed. The existing tests that use these helpers should still compile and pass unchanged, and that confirms nothing changed in behaviour.